The telemetry payload builder writes several wire identifiers as repeated string literals: the FSLabs FCU diagnostics key and schema version, and the acquisition-request schema. The same key is spelled out again where the oversized payload is trimmed. It also spells out the full namespace for the stopwatch in places. If one copy of a literal is edited and another is not, the trimming or the consumers quietly stop matching. Please make each of these identifiers come from one place shared with the rest of the code, and tidy the namespace noise. The JSON on the wire must not change.

Today the payload builder stores the FSLabs FCU block under the literal key "msfs_fslabs_fcu_diagnostics", with the schema version "acars_v2.msfs_fslabs_fcu_raw.v1". Later, when the serialized payload exceeds 61,440 UTF-8 bytes, it removes that block by passing the same literal again to payload.Remove. Both branches of the acquisition-request block, the tracked one and the UNTRACKED one, repeat "acars_v2.msfs_acquisition_request.v1". The source-age computations call System.Diagnostics.Stopwatch.GetElapsedTime with the full namespace.

The real risk is the size-limit fallback. If someone renames the key where the block is inserted but misses the Remove call, Remove returns false. The oversized datagram then goes out untrimmed, and the diagnostic-failure report never fires. Nothing would flag it. The two acquisition schema strings can drift apart the same way. These identifiers belong to the types that own those concepts, so I want the builder to read them from there. I will use FslabsFcuDiagnostics.PayloadKey and FslabsFcuDiagnostics.SchemaVersion for the FCU block, and TelemetryRequestGate.Schema for both acquisition branches. If those constants do not exist yet, I add them with exactly the current string values. I considered private constants local to this partial Program class, but that would still leave the schema text apart from FslabsFcuDiagnostics.RawSources and the gate that produce the data, so I am rejecting it.

The stopwatch change is cosmetic. It relies on System.Diagnostics being imported for this file, through a using or a global using. I need to confirm that, and confirm that no other type named Stopwatch is in scope to make the short name ambiguous. The same tidy-up belongs in the related partial files. There the acquisition probe uses Stopwatch.Frequency and GetTimestamp, the identity probes use System.Text.Json.JsonSerializer, and the runway diagnostic schema can come from its service type. Other literals also belong on their owning types: the adapter hint "fslabs_a321", the FSLabs request-id bounds, and the system event ids 2 and 4. Each replacement has to keep the exact value, including the upper bound of the FSLabs range, which must equal the telemetry gate's first id.

Behaviour must stay identical. The key, the schema strings and the oversize threshold are all unchanged, and the trimming still fires only when the encoded size is over the limit and the removal actually succeeds. The UNTRACKED branch must carry the same schema value as the tracked branch.

A test should serialize a payload with FCU diagnostics present and check that the key and schema_version values match today's strings byte for byte. It should also check the acquisition schema in both the tracked and UNTRACKED shapes. Last, it should force a payload over 61,440 bytes and confirm that the FCU block is dropped and the payload-limit failure is reported.